In the lost-souls encounter past the Situla, the mission signal jumps onto the broken part of Ceres's ship about three seconds after the encounter starts, even while the big Hydra ship is still alive. The signal should move there only once the Hydra ship is destroyed.

MoveDestionation starts CheckIfAllDestroyed and waits 3 seconds. Then, if Destination is still empty, it sets Destination to BrokenPart whether or not AllDestroyed is true. The AllDestroyed branch only runs after that check. So on a fresh entry, with the targets alive, the signal still moves onto the broken part. The encounter's order breaks: the signal should follow the Hydra ship's death and the mission's second text, not come before them. The fix is to take the fallback to BrokenPart only when AllDestroyed is also true. A Destination that is already set stays untouched. I am not adding a separate timer or reordering the coroutine, because the AllDestroyed branch is already where the move belongs.

When the targets die after the 3-second check, I still need to look at how CheckIfAllDestroyed and the rest of the coroutine handle the move. The part itself stays visible from the start because the host shows it. The comment in Scenes describes the old timing and must be rewritten to match. A test should pin down three things. With the Hydra ship alive past 3 seconds, Destination stays empty. Once the ship is destroyed, the signal moves onto the broken part. A preset Destination is never overwritten.